The pointer-moving helper thread in the FRMMENULayoutTest layout test is flaky. It moves the X11 pointer to the target point once, early on. If the drag being tested starts late, the pointer is no longer known to be over the target when the synthetic event is built and sent. The test should reliably see the pointer over the target point, even when the drag begins later than expected.

Right now the thread opens the display with XOpenDisplay and sleeps 500 ms. It then calls XWarpPointer once to the root-window position p, flushes, and sleeps 1500 ms before it allocates and fills the 192-byte event buffer. That one warp happens before a slow drag has even started. I think a drag loop that starts later never gets a motion event at p, so it can miss the drop target. Lengthening the first sleep would only shift the race. Warping several times keeps the pointer position fresh. I warp to p, then p.X+1, then p again, with a flush and a 700 ms sleep after each. The one-pixel nudge makes the middle move a real position change, so a new motion should be generated rather than a warp to the same point. The last warp still lands exactly on p, which matches the coordinates later written at offsets 72 and 76 of the event.

The whole wait before the event goes from 2 s to 2.6 s, so any overall timeout in the test probably still needs a look. Nothing else in the event construction changes. A test should pin down that the drop lands over p even when the drag begins after the first warp.